The search-result mapping routine copies fields from a search document onto a generic item. It does this by casting the item through object to concrete base classes (ContentBaseModel, BaseEntity, BaseACLEntity, BaseApplicationEntity) before every assignment. That is noisy and hard to read. It also ties the mapper to those particular classes at runtime, so an item type that offers the same properties without deriving from them fails with a cast error. The mapper should set these properties through the item's own type, with no runtime casts. The values that reach the item must stay exactly the same as today.

The mapper takes a search document and fills a generic item. It sets ApplicationId inside a try/catch, ACLObject when the item is an IACLBaseEntity, and Title when it is an ITitleEntity. It then reads a long list of AdditionProperties: Title, ParentId, Type, the Complete* fields, the Seo* fields, IsPublish, the Publish* dates, the PageContent* fields, Order and the audit fields. Each value is parsed or null-checked and assigned. Every assignment goes through a double cast such as ((ContentBaseModel)(object)item).Title or ((BaseEntity)(object)item).CreatedOnDate.

Those casts look redundant. The lookups already use nameof(item.Title), nameof(item.ParentId), nameof(item.PageContentUri) and so on, so the item's static type must already expose those members. Routing the writes through object and a concrete class adds nothing at compile time. It does add a runtime check that can throw InvalidCastException for any type that has the members without inheriting from that exact class. It also hides which type the code really depends on.

I could narrow with pattern matching, for example `if (item is ContentBaseModel m)`. That keeps the coupling to concrete classes and spreads more branches through an already long method. Since item already exposes these members, assigning straight through item is the cleanest choice, and it lets the compiler check each property. The interface checks that guard some blocks, such as IACLBaseEntity, ITitleEntity and IContentEntity, stay as they are. Only the assignment inside each block changes, so the conditions under which each field is written are unchanged.

Before I drop each cast I still need to confirm the generic constraint on item. For the ContentBaseModel fields, the nameof usages suggest the members are there. ApplicationId, ACLObject, CreatedByUserId, CreatedOnDate, LastModifiedOnDate and LastModifiedByUserId have no nameof usage, so I have to check that the constraint type exposes them with public setters. If any of them is missing, the direct assignment won't compile and the constraint needs a look. I also want to make sure none of these members is hidden with `new` in a subclass. If one were, writing through the base-class cast and writing through item could reach different members.

On edge cases, the ApplicationId assignment stays inside its try/catch, so a malformed ApplicationId is still swallowed. A failed cast used to be swallowed there too, and that path simply goes away. The two IACLBaseEntity blocks both end up assigning document.ACLObject. The second is conditioned on the existing ACLObject being non-null. That duplication is already there, and I am not changing that behaviour here. The parse guards (Guid.TryParse, DateTime.TryParse, bool.TryParse, int.TryParse) and the string emptiness checks are untouched, so missing or unparsable values still leave the item's defaults as they were.

A test should map a document carrying every addition property onto a representative item type and assert each field ends up with the parsed value. That covers ParentId, IsPublish, the three publish dates, Order, the Seo and PageContent fields, and the four audit fields. A second case should pass an invalid ApplicationId and an unparsable date, confirm no exception escapes, and confirm those fields keep their defaults. A third should check that ACLObject and the document's Title are only written when the item implements the relevant interface and, for Title, when the document title is not blank.